The nearest-unit lookup and the splash/area target search each work out "the other side of the battle" with their own hand-built enemy list. This duplicates the side-selection logic the rest of the file already uses for radius queries, so the two can drift apart. Targeting should draw on the same source of opposing units everywhere, so target choice stays consistent across all searches.

Today `getNearestUnit2` and the area search below it both call `enemiesOf`. For an offense attacker it gathers `SCfg.self.battle.defense.characters` and `buildings`. Otherwise it gathers `SCfg.self.battle.offense.runCharacters`, and it skips a side that is null. The file also has `getUnitsInRadius(center, radius, isOffense)`, which probably picks the opposing side from the same flag. Keeping a second copy of that rule means any later change to who counts as an enemy has to be made twice. I'd rather call `getUnitsInRadius(Vector2.zero, -1, attacker.isOffense)` from both places and drop `enemiesOf` altogether. Adding a special case inside the helper would leave the duplication in place.

This relies on how `getUnitsInRadius` treats a radius of -1. I expect it to mean "no distance limit", so the centre is ignored and the whole other side comes back. I still need to check that, and also that it uses the same collections: characters plus buildings for the defence, and `runCharacters` for the offence. I also need to confirm that it survives a null `defense` or `offense` the way `enemiesOf` did, and that it returns a fresh list, since both callers only iterate it and then null it out. If it filters units, say dead ones or non-targets, the results will shift slightly, and that needs a look. A test should check both functions for an offense attacker and for a defense attacker. Each should give the same candidates as before, and return empty or null cleanly when the opposing side is missing.